The corner-candidate filter counts right-angle corners in a polyline outline, but its counter is named `coplanarCount`. A comment has to explain that mismatch. The name misleads readers. It should say what is actually counted, without changing which curves are kept.

The loop walks the vertices of each closed polyline. For a closed polyline it uses `polyline.Count - 1` vertices so the duplicate end point is skipped. At each vertex B it unitizes BA and BC and increments a counter when the absolute dot product is below `Tol()`, which means the corner is a right angle. A curve is added to `touchedCrv_temp` when the counter is at least two. The counter is called `coplanarCount`, the Chinese loop comment talks about intersections on the same face, and the comment above the test admits the name is wrong. I am renaming it `rightAngleCount` and cutting that comment down to the plain right-angle statement. Doing the rename is better than keeping the old name and leaning on the explanation, because the explanation exists only to cover the misleading name.

Nothing about the behaviour changes. The tolerance, the `>= 2` threshold and the silent dropping of non-polylines all stay as they are. The other renames in the same pass, such as `verticLines` and `connectingLines`, are also cosmetic. A regression test should check that a closed square is still kept and that an outline with fewer than two right angles is still dropped.